The level test for the gas trap walks into the hack and to the security node with fixed waits of 8 seconds. It hopes each node's approach, and any fight, ends inside that time. It should instead play each node's approach through to the end, the way the hacking tests already do. That makes the test deterministic and lets it pass when a defended node needs a fight.

Today LevelTests clicks the terminal, accepts the popup, then runs "wait 8" and picks the popup choice. For the security node it sends TravelTo, waits 8 seconds, and picks again. The test only guesses that the approach has settled in that time. If a node is defended, nobody fights for the deck, so the combat may never finish and the popup choice lands on the wrong screen. HackingTests already has a private Enter helper that travels to a node and fights with the first program until the hack view is back or the loss notice shows. It returns the number of turns. I don't want to copy it, so I'm moving it into a shared static HackSteps class. Its Run checks each command through GameHost.Execute and asserts that the output is empty, because it can't use the GameTest instance method. HackingTests then calls HackSteps.Enter.

In LevelTests I replace both blind waits with HackSteps.Enter(hc, null) and HackSteps.Enter(hc, HackContent.SecurityNode). Each call is followed by a short "wait 1" before the popup choice. Enter already asserts that combat has ended, so a stuck fight fails right there instead of later. The gas trap must still end up Destroyed, and jacking out must still clear PlayerIsHacking.